Two bugs in the Muse V3 viewer. First, when a downloaded log holds several sample groups in one payload, every group decodes the same bytes. Each one shows the first sample's gyro, accelerometer and other values again, so the decoded data is wrong past the first sample. Second, when listing BLE files, the check on how many entries the file combo box holds can run before the newest timestamp entry has been added. Both should give correct, complete results.

In the decode loop over `payload_length`, `head` is declared inside the `for (jj …)` body and set to 8 on every pass. Each group builds a new `Muse_Data` with the file timestamp. Each field that is present (GYR, AXL, MAG, and on through ENC) reads from `head` and moves it forward by 6 bytes, but the next pass throws that progress away and starts again at byte 8. So every group rereads the first group's bytes. The fix is to declare `head = 8` once, before the loop, so it keeps its position. After the last field of one group it should then point at the start of the next group. I'll update the comment to say so. One thing still needs a look: whether the payload length fits a whole number of groups, so the last group doesn't read past the buffer. A test should decode a buffer of two or more groups with distinct values and check that each sample differs.

In the BLE file listing, `Task.Run` wraps `Dispatcher.InvokeAsync(...)`, which returns a `DispatcherOperation`. The task that `Task.Run` produces therefore finishes once the operation is queued, not once `comboBoxBleFile.Items.Add` has run. Whatever waits on `allTasks` and then checks the item count can miss the newest entry. Taking `.Task` off the `DispatcherOperation<int>` makes `Task.Run` unwrap it, so waiting on it covers the actual add. That is simpler than polling the count or raising the dispatcher priority. I'll note this in a comment.